Tests that open popups which play sounds, such as the starter pack purchase flow and the push promo-code reward popup, cannot run today because the test scene has no sound manager. The test scene needs one, with each sound key mapped to its real audio file.

The scene-building helpers in the test project already wire popups into a container and step the frame loop. Nothing creates the SoundManger component, though. The popups in the new journeys are the starter pack popup, the purchase-failed popup, ChaChingPopup, DejavuPopup and WhoopsiePopup. These probably reach for the sound manager when they show or when a button is pressed, so the new starter-pack and push-promo tests cannot get past those steps without one. I'll add a static helper, Sounds(), that a test calls before building its popups. It puts a GameObject named "SoundManger" in the scene and adds the component.

Rather than hand-listing bindings, I build a fresh SoundSettings and walk its DataList. Each binding's Path is set to the file under Assets/Resources/Sounds named after the binding, with an .mp3 extension. That way every key the game defines resolves, and new keys are covered without touching the helper. I still need to check that every key really has a matching .mp3 there.

The tests themselves pin down the behaviour. In the purchase test, the failed popup must become visible and the balance must stay unchanged. In the promo test, the reward popup must show with the coins granted once.